On the manual run screen, tapping a radio (for example the enabled "on" or blow-out "off" option) before the zone data has loaded can crash the app. A tap made too early should be ignored quietly: no crash, no manual run command sent, and the zone stays as it was.

Today RadioButtonClicked in the manual fragment reads _model.ZonePositionStatus in every branch without checking _model. The radios are live as soon as the view is bound, but _model is only filled once the controller answers, so an early tap dereferences null. I mean to guard each branch with a null check on _model. I prefer that to disabling the radios until the load, because the next load already puts the radios back to match the model, so an ignored tap simply gets undone. The same kind of early-use gap probably exists on the servers screen (mnuRemove, Update after a save), and I'll fix those alongside.

The test holds the lock on State so the fake controller can't answer yet. Inside that window it picks a zone from the already open zone dialog, goes back, and taps isEnabledOn and blowOutOff; it waits only after leaving the lock. It then checks three things: no "crash:" in the output, no "Sending manual run", and State.Status still Off.